The headless harness cannot drive the main view. The UI_MianView prefab is not registered, so loading it gives nothing. Path lookups only start at root objects, so they miss a dialog parented under a canvas and can land on an inactive child. When the console input ends, the game just stops without the pause and quit events a phone would send. Scripts that save on leaving never run.

Right now `Live` walks `EngineLoop.AllObjects()` front to back and only accepts a first path part that has no parent and is active. It then returns whatever `transform.Find` yields for the rest, even an inactive child. A view instantiated under a canvas is not a root, so it is never found. If two objects share a name, the oldest wins, which is the wrong one when a dialog sits on top. I'll drop the root requirement and iterate `AllObjects().Reverse()` so the newest match is tried first. I'll also require the resolved child to be `activeInHierarchy`, so a match with a hidden child falls through to the next candidate. Reverse probably needs System.Linq in scope; I should check the usings. Loosening the root test could match a deep object with a common name, but newest-first ordering keeps that sensible.

`Prefabs` has no entry for "Prefabs/UI_MianView", so I'll map it to the "ixbeNex.MianView" component. The component name is unclear, but I'll keep it as it is. After the command loop ends I'll broadcast OnApplicationPause with true, then OnApplicationQuit, like a phone going to the background. Tests should pin down that newest-first lookup picks the top dialog, that an inactive child is skipped, and that both events fire in order on end of input.